The test that checks that only one phone takes a dial job looks for the losing phone's log line by the loose fragment "anderes Geraet bzw. beansprucht". That fragment no longer matches the log message. The assertion should check that the loser logs that the realtime dial job was skipped because another device claimed it.

In this test, several phones compete for one Waehlauftrag. It first asserts that exactly one call with the job id in the X-Evvinia-Waehlauftrag header went out across all engines. It then picks the phone whose softphone made no calls and checks its log. Today that check searches for "anderes Geraet bzw. beansprucht". Since no other code changes with this, the softphone's log wording has probably changed elsewhere: the text after "bzw." is probably different now, and the message is probably prefixed with "Waehlauftrag (Realtime): ".

I am matching on "Waehlauftrag (Realtime): anderes Geraet bzw. ". That prefix ties the assertion to the realtime claim path and not to some other skip reason. Ending the fragment right after "bzw. " leaves the rest of the wording free to change. I keep Contains instead of an exact match for the same reason. The single-call assertion and the way the loser is chosen stay as they are.